A RowColumnException cannot be serialized when it has to cross a remoting or app-domain boundary, so callers get a serialization failure instead of the real error. It should round-trip and keep its row index, column name, action and message text.

GetObjectData writes the exception's own text under the key "Message" and stores the DataRow under "Row". The base Exception probably writes a "Message" entry as well, if our override calls base.GetObjectData; I still need to check that. If it does, the second AddValue with the same name throws a duplicate-name error. DataRow is not serializable either, so even without that clash the formatter fails on the row. I will rename our key to "RowColumnMessage" and change the deserialization constructor to read the same name, since the two must match. A renamed key is simpler than trying to reuse the base entry, which could hold different text.

For the row, I could copy its ItemArray and rebuild something on the far side. But a DataRow has no meaning without its table, so I will write null. After transport, Row reads null. GetValue then returns null and the cast to DataRow still works. Anything that reads Row from a deserialized exception needs checking for null handling. Streams written in the old format would carry "Message" rather than "RowColumnMessage", so they probably will not deserialize into this type any more. A test should round-trip an instance through a binary formatter and assert that the row index, action, column name, message, message type and hint are kept and that Row is null.